The GSTFieldsMapping property that holds a field's display name is still called sAlmenoFieldName, an old product name, across the business layer, the UI grid and the export code. It should be renamed consistently to sFocusFieldName so the name matches the product and all layers keep agreeing on one field name.

In this business-layer method, list2 is grouped by sAlmenoFieldName, sColumn and sTableName. It is then filtered to names in lstFlds such as "Taxable ValueInp". For each base name, the code looks up the entry whose sAlmenoFieldName equals the name plus "Inp" and takes its sColumn, adding a screen field from it when that column is not empty and nothing when it is empty. The property is being renamed on GSTFieldsMapping. Every access here has to follow, or the code will not compile. That covers the anonymous grouping key, the lstFlds filter and both Where lookups.

The rename stays a pure rename. The grouping, filtering, "Inp" suffix and empty-column check are unchanged, so the query still receives all five names. The field definitions, the grid cell handler and the export code change with it. Grid column keys are plain strings, so the "sAlmenoFieldName" literals in GetValue, SetCellText and ColumnName comparisons must change too, and the grid's column definition probably needs checking. Any persisted mappings or XML/DB column named after the old property also still need a look. A test should confirm that a prior-year mapping with a non-empty sColumn for, say, "IGSTInp" still produces a screen field.